The zoom-setting method in CameraZoom has a misspelled parameter, "speeedOfZoom", with three e's. It reads as a typo, looks sloppy, and makes the code harder to search and maintain. It should be spelled "speedOfZoom" with no change in behaviour.

SetZoom takes a camera size and a zoom speed. If the size already equals CurrentZoom and no coroutine is running, it returns early. Otherwise it starts SmoothZoom with that speed, but only when coroutineRunning is false, and returns changeAmount. The speed parameter is spelled speeedOfZoom, and the only other use of it in the method is the argument passed to SmoothZoom. I rename the parameter and that one use to speedOfZoom. Nothing about control flow or values changes.

Because C# parameter names are local to the method, positional callers are not affected. A caller that uses a named argument (speeedOfZoom:) would break, though. SetZoom is protected, so subclasses probably call it, and I still need to search those for a named-argument use. Callers need no other change. A test is hardly needed beyond confirming that the project compiles and that zooming behaves as before.